In the EMRAgent controllers, the department and doctor lookup handlers read their query parameter through a local variable named `hospIdKey`, even though it holds the key for `DEPT_CD` or `DR_CD`, not a hospital ID. The name misleads anyone reading or changing these handlers and looks like a copy-paste slip from a handler that really does read a hospital ID. I want each handler's local names to match the parameter it reads, with no change to behaviour, responses, or which parameters are accepted.

Each of the three handlers calls `base.HttpContext.GetRequestQueryData()`, searches `qs.AllKeys` for a case-insensitive match on the parameter name, and reads the value through that key. If the key is missing, the value falls back to an empty string. Two handlers look for "DEPT_CD" and pass the value to `GetDepartmentAsync` and `GetDoctorbyDeptAsync`. The third looks for "DR_CD" and passes it to `GetDoctorsAsync`. In all three, the variable holding the matched key is called `hospIdKey`. It was most likely copied from a handler that reads a hospital ID and never renamed.

The fix is a rename and nothing more. I'll use `deptCdKey` in the two DEPT_CD handlers and `drCdKey` in the DR_CD handler, so each name mirrors the value variable beside it (`DEPT_CD`, `DR_CD`). I could pull the find-key-then-read pattern into a shared helper, and the repetition invites it. But that changes structure, and the goal here is readability without any change in behaviour, so I'll keep the rename local. The lookup logic stays exactly as it is, including the null-key case. When no key matches, `FirstOrDefault` returns null, and whatever `qs[null]` does today it will still do after the rename.

Each variable is local to its own handler, so nothing outside these methods depends on the old name. Other handlers probably need a similar check, since any handler that really does read a hospital ID should keep `hospIdKey`. No new test is strictly needed. Existing tests or a quick manual call should confirm that `DEPT_CD` and `DR_CD` are still matched case-insensitively and that a missing parameter still results in an empty-string lookup.